The test-data loader only describes one well and one layer. Every "name = value" line before the header must be a number and goes to the current well and layer, and every column after time is either the rate or a pressure of that well. So a file cannot give a second well's position, name or rate history, or a second layer's name and properties, and a multi-well, multi-layer simulation cannot be set up from one file. Users want to write "well N …" and "layer N …" lines, including names and a "rate column" that assigns a header column to another well. Bad input must still fail cleanly and leave the document unchanged.

Today bLoadTestData reads the description lines into a list of name and double pairs, and any value that does not parse as a number rejects the line with ST_TESTDATA_ERROR3. It then treats the header as time, one rate column and pressures. It builds a single TPR with lpCreateTPR, appends it to Reservoir.lpWells[iCurrentWell], and applies each description item through SetDescription. SetDescription always writes to iCurrentLayer and iCurrentWell, and it puts skin into fDarcySkin[0]. Nothing in this path can address another well or layer, and a well or layer name cannot be stored at all, because it is text.

I'll keep the description values as strings and parse a number only where one is needed. A small helper, szDescriptionItem, splits a key such as "well 2 x position" into the item and its well and layer indices. Plain keys map to the current well and layer. N from 1 to 5 maps to index N−1, and any other number gives −1. The validation then rejects a negative index, an empty value, or a non-numeric value for anything other than "name" and "rate column". A "well 6 …" line therefore fails at its own line number, the same way any malformed line fails now. SetDescription takes the string, iWell and iLayer. Skin goes to fDarcySkin[iWell], since skin belongs to that well in that layer. The well's name, x position and y position go to szWellName, fXOffset and fYOffset. A "layer N name" sets szLayerName instead of the well's name. Every well and layer that the description touches becomes active, and iNoOfWells and iNoOfLayers grow to cover it.

For other wells' rates I considered a separate file per well. One file is more natural, because the wells share a time column. Before the existing rate detection runs, I resolve each "rate column" of a well other than the current one against the full header. A name that is missing, or that matches the time column (iColumn < 1), fails with ST_TESTDATA_ERROR5 and the column name. Those columns are removed from the current well's view through lpOwnColumns. This way the rate and fluid detection and lpCreateTPR keep working on a list of names that only contains the current well's columns. Rows are parsed at the full width and then projected for the current well's TPR. Each other well gets its own TPR built from time and its rate column, with the rate at index 1.

A TPR with only two columns breaks the pressure-column choice in lpCreateTPR. With the rate at 1, the pressure column would be 2, which does not exist. I'll clamp it with Math.Min(2, lpNames.Length - 1), so such a TPR takes its flow periods' pressures from the rate column. The doc comments of bLoadTestData, SetDescription and lpCreateTPR need updating to describe the new syntax and this case.

To keep the rule that a failure leaves the document unchanged, every check runs before anything is written. That covers the bad line, the missing column, and the capacity check, which now includes each other well's lpTPR array. Only after all checks pass are the TPRs stored and the description applied. One detail: a "rate column" given for the current well itself is ignored rather than taken out of its TPR.

Tests should load a two-well, two-layer sample and pin down several things. Both counts should be 2. The analysis TPR should omit the other well's rate column. Well 2 should be active, with its name, x offset and wellbore radius set. Well 2's own TPR should hold time and its rate, with a rate change at the expected time. Layer 2 should carry its name, permeability, porosity and viscosity, and skin should be set per well. For the faults, a "Well 6" line should fail with "Line 1", an unknown rate column should fail naming that column, and well 2 should gain no TPR from the failed load. A simulation test should also check that the second well's drawdown and the split of rate between the layers come through.